The river enemy script, like several other gameplay scripts, is hard to read. Member access carries needless `base.` qualifiers. The death animation uses a one-letter timer name, `T`, and a bare `2f` duration. It also writes `(0f - T)` where a plain negation would do. I want the script tidied to match the cleanup going on across the other enemy and camera scripts. Nothing in how the enemy behaves should change: the death fall, spin, timing and reset must all stay exactly as they are.

Today `RiverEnemyAttackable` saves its starting rotation in `Awake` and turns its collider off when it is hit. Its `Die` coroutine then pushes the body sideways by T / (T * T), drops it by T * 20, and spins it by -400 degrees per second until T reaches 2 seconds, after which the object is deactivated. `Reset` puts the rotation back and turns the collider on again. The logic is fine. The noise is the `base.transform`, `base.collider` and `base.gameObject` prefixes, the opaque `T`, and the magic `2f`.

I'll drop the `base.` prefix on component and property access, since `transform`, `collider` and `gameObject` resolve to the same members without it. Before I do, I need to check that neither this class nor `WaitForSignalSpawnable` declares its own `collider` or `transform` with `new`. If one does, the bare name would bind differently. The calls to `base.Awake()` and `base.Reset()` must keep their prefix, because they chain to the parent's overrides and would otherwise recurse. I'll rename `T` to `elapsed` and update the comment so it matches, keeping the 0.01 start value that avoids a divide by zero. `(0f - T)` becomes `-elapsed`, which is the same number. The 2-second limit gets a named constant, `kDeathTime`, which is declared elsewhere rather than added in this class, and must hold 2 so the loop bound stays the same. The matching renames and prefix removals in `Ant`, `Mosquito`, `Spider` and the others follow the same rules.

A test, or a manual play-through, should confirm the following. A killed river enemy still falls and spins for about two seconds and then deactivates. Its collider is off as soon as it dies. After a reset it comes back with its first rotation and an active collider.